References to the shared data-service contracts and enumerations resolve only by luck of namespace lookup: they start at `DataServices.` and rely on the compiler walking up to `EvraTo`. The view models should name these types unambiguously so the project keeps building correctly whatever other `DataServices` namespaces sit closer.

In this view model, code inside `EvraTo.Framework.Common.Module.ViewModelBase` writes `DataServices.Shared.Contracts.Accounts.AuxiliaryDetail`, `DataServices.Shared.Enumerations.Common.SubModule.EntityRequisition` and `DataServices.Shared.Enumerations.Document.DocumentCategory.Technical`. C# resolves that leading `DataServices` by searching the enclosing namespaces from the innermost outward, so it only lands on `EvraTo.DataServices` because nothing named `DataServices` exists closer in. If any nearer namespace gains that name, probably somewhere under `EvraTo.Framework`, these lines break or silently bind to the wrong type. I am writing the full `EvraTo.DataServices...` path. A `global::` prefix or a using alias would also work, but the full path matches how the file already refers to `EvraTo.Framework...` and reads the same as the sibling view models and `using` directives getting the same treatment.

Nothing at runtime should change. `_accountEntity.Auxiliary` still gets a fresh `AuxiliaryDetail`, and the attachment parameters keep `EntityRequisition`, `Technical`, one file max and `GLAS00000170`. Any remaining bare `DataServices.` prefix in the project needs a search. The real check is a clean build, plus a test confirming the attachment parameters keep those values.